The MIDI protocol version check no longer builds, because it uses an OS version enumeration value that does not resolve and has an ambiguous ProcessUtil reference. The check must compile again, still choosing MIDI 2.0 (UMP) on macOS Mojave and later and MIDI 1.0 otherwise.

The static MidiVersion field compares ProcessUtil.MacOsVersion against OsVersion.OSX_10_14. It picks MidiProtocolVersion.VersionTwo when the OS is at or above that value and VersionOne otherwise. The file imports both PRIRORA.UtilsLib and PRIRORA.TalbeVik, and ProcessUtil probably now exists in more than one of them. The OsVersion.OSX_10_14 constant also no longer matches the type MacOsVersion returns. I am adding an alias that pins ProcessUtil to the PRIRORA.TalbeVik one. The comparison then uses MacOsVersion.Mojave, which should be the 10.14 value of the enum that property actually returns. I chose an alias over fully qualifying the call because it keeps the expression short, and any other ProcessUtil use in the file gets the same fix.

Mojave is 10.14, so the >= boundary stays where it was. I still need to check that MacOsVersion.Mojave sorts correctly against the older and newer values. Other files are being moved to the same renamed APIs, such as the sys-ex byte constants and the timecode builder, so the build should be checked as a whole. A test should pin down that 10.13 gives VersionOne and that 10.14 and later give VersionTwo.